The export code is carrying small readability problems. Some variable names are misleading, for example an OLM path variable named as if it were a zip file. Some locals are given a value that is overwritten on the very next line. We want the code cleaned up so it reads clearly, with no change in what the export does or produces.

In this file the archive-creation block builds the output name into strZipFileNameO and the full path into strOLMPathO. The file being built is an .olm archive, so the "Zip" in the name misleads, and the trailing "O" suffix is unclear. I'll rename them to strOLMFileName and strOLMPath. I'll also fold two dead initialisations into their real assignments. singleFolderPageInfoList is allocated as a new list and then immediately replaced by pagesListArr[i]. iport is set to 993 and then immediately overwritten by int.Parse(IMAPPortDest). In both cases the first value is never used, so behaviour stays the same. One point on iport: int.Parse still throws on bad input, exactly as before, so the 993 was never acting as a fallback.

In the companion file I'm fixing the same kind of thing: misspelled names like strAttacmentTage and iPostotion, and strFileSize, which actually holds the hex format specifier "X". These are all local renames. I should check that no other reference to the old names survives anywhere in the project. There is no new behaviour to test. An existing export run should produce an .olm with the same file name pattern and the same attachment XML as before.